Callers of the web-service call logger have to build an object array by hand just to log their arguments. That is clumsy at every call site. The logging helpers should also keep working against the logger abstraction, which now exposes LogError, LogInformation and LogWarning rather than the old write-style names.

Right now writeWebServiceCall takes a plain object[] parms, so each web-service method has to wrap its arguments in a new object[] before calling it. Making the parameter params object[] lets callers pass arguments directly, and existing calls that pass an array keep compiling. The method reads the caller's name from StackFrame(1), so it still has to be called directly from the method being logged. Arguments still have to follow that method's parameter order. If too few are passed, nothing is logged. One edge case: a single argument that is itself an object[] binds as the whole array, not as one element. Someone should check that no caller relies on the other reading.

The three wrappers writeError, writeInformation and writeWarning forward to CallerSettings.logger. That logger's interface now uses LogError, LogInformation and LogWarning, so the forwarding calls have to use those names. The null-logger early return stays. Any implementers of that logger interface elsewhere probably need the same rename. A test should pin down two things. A call with loose arguments should log the right method name and values. A null logger should cause no exception.